After the login flow proceeds, the login panel sometimes stays active or is hidden only after the server connection has already been started. This can interfere with whatever the connection brings up. The panel should be hidden before connecting, both on the immediate path and on the delayed logo-hide path, so the UI state is settled first.

Right now both the else branch in LoginPanel and the HideLogo coroutine, after its 0.3-second wait, call Singleton<NetworkLayer>.GetInstance().ConnectToServer() and only then call gameObject.SetActive(false). If ConnectToServer does anything synchronously, such as firing callbacks, opening other panels or showing a connection error, that probably runs while the login panel is still active. The later SetActive(false) could then hide or clash with UI that the connection just set up. Deactivating first makes the order predictable.

I only swap the two calls in both places and leave ShowLoginAnnouncement = true after them, as it is now. Deactivating the GameObject inside the coroutine is fine here because the remaining lines are plain calls with no further yields. The coroutine stops only at the next yield. I still need to check whether other files rely on the panel being active during connect, and whether any OnDisable handler on this panel does work that must run before connecting. A test should confirm the panel is inactive by the time connection callbacks run, on both paths.